Several identifiers across the game scripts are misspelled: an audio field in the Move script, the save method on SaveInfo, a coroutine that hides the door, the stamina and intellect fields on GameInfo, and a background-music clip field. The names make the code harder to read and search. Correct the spellings throughout without changing behaviour, and keep existing saved player data loading correctly.

In Move, the field holding the head object's AudioSource is called _audiio_exxelent, and it plays when OpenDoor_f runs. Start calls SaveInfo.SaveAllInforamation, and the coroutine that waits three seconds before the door logic continues is DoorFlase. I'm renaming these to _audio_excellent, SaveAllInformation and DoorFalse. Every reference has to change with them. The field is assigned in Awake and played in OpenDoor_f, and the coroutine is started through StartCoroutine(DoorFalse()) with a direct method call, not a string name, so the compiler will catch any call site I miss. The same applies to SaveInfo's method, the GameInfo fields Staminia and Intllect, and the BackgroundSound clip field, which become Stamina, Intellect and _music.

The one trap is PlayerPrefs. SaveInfo writes under the string keys "Staminia" and "Intllect", and LoadInfo reads those same keys. If I "fixed" those strings too, existing players' saved values would come back as defaults on the next load. So the key strings stay exactly as they are, and only the C# identifiers change. The round-trip test in JobTests should pin this down. It sets all fields, saves, zeroes them, loads, and asserts the values come back, so it only needs its identifiers updated. Probably also worth checking that no scene or inspector binding refers to these members by name.